In MoveSc, the private helper that shifts the player between lanes is misspelled as "changWay". This makes the code harder to read and search. It should be spelled correctly everywhere it is called, and movement behaviour should stay exactly as it is now.

The lane-change helper in MoveSc takes an offset and moves `index` only when `index + num` stays between 0 and `Xpos.Length - 1`. Several places call it. The Swipe branch of the update switch calls it with 1 and -1 for the right and left arrow keys. SwipeMoveRight and SwipeMoveLeft also call it with those offsets. The only problem is the misspelled name, which trips anyone reading or grepping for "change". I am renaming it to changeWay and updating every call site in place. The bounds check and body stay untouched, so there is no behavioural edge case to worry about.

Because the method is private, nothing outside this class can reference it directly. It still needs a look whether anything reaches it by string, such as SendMessage, Invoke or an animation event, since those would silently break. The file must still compile with no leftover "changWay" references. A quick check should confirm that arrow keys and swipes still move one lane at a time and stop at both ends.